Several Android screens carry local names that say nothing about what they hold, or that point the wrong way. In the restaurant challenge view, the per-row target count is called "last row" even though it is recomputed for every row. The "times completed" subline is built from variables named txt1, index1 and spannable1, and the spacer views go through throwaway locals. The wanted outcome is clearer names and tidier code, with exactly the same layout and the same text shown to the user, so the next person reading this code is not misled.

In the challenge targets loop, each pass computes Math.Min(5, targetCount) and stores it in lastRowTargetsCount. It uses that value to size the spacer weights as (5 − count) / 2, to decide whether to add the leading and trailing empty views, to bound the column loop, and finally to subtract from targetCount. The comment above already says targetCount shrinks each pass, so the value is 5 for every full row and smaller only on the final one. The name "last row" therefore describes it wrongly on every pass but the final one. I'll call it rowTargetsCount instead. That matches what it is and fits the existing comment.

The two spacers are built into locals, filled1 and filled2, that are used exactly once. One is declared var and the other View, which suggests they were never given much thought. Passing BuildEmptyTargetView(emptyViewsWeight) straight into crtLayout.AddView gives the same views in the same order, with the same weight, and removes names that imply something is "filled" when these are empty spacers. I'm not pulling the two guarded blocks into a helper. They sit on either side of the column loop, and keeping them inline keeps the left/centre/right order plain to see.

Further down, the earnings subline formats the plural or singular resource with earningsCount, finds the number's position, and applies a bold TypefaceSpan over it. The numbered names (txt1, index1, spannable1) hint that a second copy once existed, and there isn't one. Renaming them to timesCompletedText, timesCompletedIndex and timesCompletedSpannable says what they hold. The IndexOf lookup, the span range and SpanTypes.InclusiveExclusive stay as they are. So does the existing behaviour when the formatted string contains the digits earlier than expected; that isn't in scope here. The same naming sweep goes through the voucher background resource, the Firebase token and context parameters, and the link separator index in other files. Those are done alongside, in the same spirit.

Since nothing should change in behaviour, a test should pin the row layout. For counts such as 5, 7 and 12, check how many children each row has, check the spacer weights (for example 1.5 on each side when 2 targets are left), and check that targets are marked completed in build order up to TargetProgress. For the subline, check the bold span covers exactly the digits of earningsCount for both the singular and plural resource.